Archiving a mod currently drops the zip into the mods folder. On the next mod list update that zip is scanned and treated as an import, so the archive does not survive as a standalone backup. Archives should land somewhere the mod scan leaves alone and persist across list updates. Separately, removing a mod accepts the default theme as long as it is not the current one. Removing the default theme should be refused so the renderer root stays on disk.

Right now ArchiveMod builds its target path from ObjectManager.PathManager.ModsPath, and its doc comment even says the zip is meant to be picked up by CheckModArchives on the next update. That is the problem. The scan handles zips found there as imports or upgrades and empties the folder of them, so a user who archives a mod loses the file. I will write the zip to ObjectManager.PathManager.UserDirectory instead, keeping the same author_name file naming through AdaptStringToFileName, and I will rewrite the comment to say why it goes there. I could teach the scanner to skip archives, but that would need some way to tell them apart from dropped zips. Moving the output is simpler. RemoveMod only guards mod.IsCurrent. After the default theme is activated, DefaultNewRendererMod is no longer current and could be deleted, which would take the renderer root with it. I will add mod.IsDefaultTheme to the same throw.

In the manager tests, the archive assertion moves to user/ann_neon.zip. After the update that processes the dropped zips, I will assert that the archive still exists, then delete it during cleanup. Once the default is active again, calling RemoveMod on DefaultNewRendererMod should throw, and RendererRootPath should still exist. A non-default mod such as Spare should remain removable.